The function block diagram controller no longer builds against the reworked diagram model. Connectors now list the actual wires attached to them, and each connector knows its own block. The undo/redo action types, the operand backup list type and a few main-form entry points have also moved or changed. The controller still assumes the old shapes, so block type changes, wiring, undo entries and the cross reference window are broken. Separately, Ctrl+wheel zoom in the diagram does not reach the main form's zoom slider, so the slider and the diagram's scale drift apart.

The controller still treats a connector's ConnectedWireList as a list of KeyValuePair<string,int>. The key is the device address of the block at the other end, and the value is that block's connector number. Every walk across a wire therefore goes through circuit.GetFunctionBlockForDeviceAddress. HandleFBTypeChange uses it for input sources, output destinations and leftover inputs. DeleteWireAfterPropertySheetUpdation uses it to find the source connector and the socket and plug pair. Those lists now hold wires, each with SourceConnector and EndConnector, and each connector exposes FunctionBlock and ConnectorNumber. The address lookups and Key/Value reads cannot compile any more.

The fix is to follow the wire objects directly. Take ConnectedWireList[0].SourceConnector.FunctionBlock for an input, EndConnector.FunctionBlock for an output, and ConnectorNumber where the old Value stood. I could keep the address lookup and only swap Key for a block address. But that is a second search for something the wire already points at, and it fails silently if an address is stale. Likewise source.ParentFBAllocationNum becomes source.FunctionBlock. The placeholder OutputConnector for an unwired input is now built from newFB rather than an allocation number and block type. It is still never wired, because wiring only happens when the old input had a connection.

There are two traps in the socket branch of the type change. First, the code copies the connection entry onto the new input by hand before adding the replacement wire. The Wire constructor now registers itself on both of its connectors, so keeping that copy would list the wire twice on dest. That copy has to go. Second, the routing was read from the old input's WireDisplacement and WireDisplacementPoints. I take it from oldWire.Displacement and DisplacementPoints instead. The oldWire reference is still valid after circuit.RemoveEntity, so reading it after removal is fine.

Several other references moved, and I update them in place. The undo calls now use Globals.FBD.FBDUndoRedoActionType. Adding a text object uses TextObjectEntityAdd. Adding a block or a wire uses FBEntityAdd, in both block-add paths and in AddWireAfterPropertySheetUpdation. PLCFunctionBlock needs its full FBConfigurationManagement qualification. The operand backup list is now a List of WindLDR.CommonInterfaces.IOperandDataBackup. DelUpdateSpecialFunctionBlock binds to ExcuteFileMenuCommand instead of OpenDialogsForFBD, which no longer fits. The cross reference docking call becomes DockCrossRefWindow() without the flag, matching the other caller that changes with it.

For zoom, the new FunctionalBlockDiagram raises UpdateZoomFactor with a float factor. I add an UpdateZoomFactor handler that sets mainForm.ZoomPercent to Convert.ToInt32(zoomFactor * 100). The slider then becomes the single place that scales the diagram and stores the factor. The alternative is to scale the diagram in the controller, but that would leave the slider showing the wrong value. I still need to check where the diagram's events are subscribed. The handler must be added and removed in the same spots as FunctionBlockSelected, or it will fire against a stale document.

A test should change the type of a block whose inputs are fed by a normal block and by a socket, and whose output drives a plug and an ordinary block. It should then check four things. Every wire lands on the same connector numbers as before. Each new input lists exactly one wire. The socket-fed wire keeps its displacement. The plug and socket pair survive. Inputs beyond the new block's count should lose their wires. Adding a block, a wire or a text object should push one undo entry that undo reverses. Ctrl+wheel in the diagram should move the zoom slider to the rounded percentage.